The settings form's loading routine is called dateLoad, and the comments that refer to it use the same name. It fills controls from stored settings and has nothing to do with dates. The name misleads anyone reading the form, and it should read as data loading. The sibling form has the same misspelling (DateLoad) and should be corrected the same way.

In frmConfig, dateLoad copies stored settings into the controls. One example is the bVoicevoxMode test that picks between the CPU and GPU radio buttons. The name is a typo for "data". The typo also runs through the comments: the constructor's note on bLoad, the note on the save path about writing back 0 or 1, and the call in the Load handler after frmInit. I rename the method to dataLoad and update every reference and comment together. It is private, so the only callers should be in this class, though I still search the project to make sure nothing else names it. The other config form, FrmConfig, uses the PascalCase DateLoad. I fix that one to DataLoad in its own casing rather than unify the two styles, because that would be a wider change than the typo.

The behaviour stays the same. frmInit still runs before dataLoad, and bLoad still starts true in the constructor. A build is the real check. Beyond that, a quick run of opening the form and confirming the fields fill and no path prompt appears on load is enough.